When the chain node answers with an error status instead of data, for example a web page or a server error, the game's table loaders (blacklist, knights, skills, status, tickets, records, gifts, tournament) still try to read the body as a normal answer. That can end in a parse failure or, worse, in "no row found", so a player could be treated as not blacklisted or as having no tickets. An error status should count as a failed request, like an unreachable node, so the main screen shows "Failed to check the blacklist" instead of carrying on with wrong data.

Each loader in MgrEOSMainnet builds a POST HTTPRequest to GameConfig.apiUrlKnight. In its callback it branches only on originalRequest.State == HTTPRequestStates.Finished. Inside that branch it logs response.DataAsText and passes it to JsonConvert.DeserializeObject<JContainer>, then reads rows. "Finished" only means the transport completed. A 404 page, a 500 from the node, or any other non-success status also finishes, so the code treats that body as a table answer.

That is the root of the bug. An HTML body probably makes the deserializer throw inside the callback, so the caller never hears back. A node error that is itself JSON is worse: it may deserialize cleanly and then look like an answer with no matching rows. For LoadBlacklist that means false ("not listed"). For LoadTicketsInfo and LoadRecordsInfo it means an empty object ("no row"). The doc comments already separate these: empty or false means the chain has no row, and null means the request failed. An error status belongs with null.

I will require response.IsSuccess alongside the Finished check in all eight loaders. I considered wrapping the deserialize in try/catch. That would stop the throw on HTML, but a JSON error body would still slip through and be misread as "no row". I also considered checking for particular status codes by hand. IsSuccess already states the intent and keeps every loader on one rule. Putting it in the existing condition sends error statuses down the same path that handles transport failures now. That path gives null to the callers, which they already turn into the "Failed to ..." messages, so the callers need no new handling.

Short-circuit order matters here. When the state is not Finished, response may be null, for example on a timeout or a refused connection. Because the State test comes first and && stops early, response.IsSuccess is only read when the request finished and a response exists. The log line and the deserialize only run on success, so error pages stop being logged as if they were data. That is fine, but it is worth keeping in mind when debugging. Every loader's callback should get the same guard. LoadKnightsInfo, LoadStatusInfo, LoadGifts and LoadTournament have no doc comment about null, but they share the pattern, and I should still check their failure branches pass the same "failed" signal.

The doc comments on LoadBlacklist, LoadSkillInfo, LoadTicketsInfo and LoadRecordsInfo should now say that null also covers an error status from the node. That way callers reading the contract know an error response is not "no row".

For tests, MainScreenTests already runs a login with the node unreachable ("down") and expects "Failed to check the blacklist". I will add a "page" case that points GameConfig.currApiUrl at the local web server's port. It answers HTTP, but not with chain data. It should give the same message for "alice1". This checks that a finished but unsuccessful reply is treated as a failure, not as "not listed" followed by a move to the knights step. The existing Chain.Url cases should keep their current messages, which shows the success path is unchanged.